When the reachability check is refused because no valid Motion Template is active, the add-in stays stuck in reachability mode with a busy cursor. The Path Tune preview then no longer refreshes when settings change. After dismissing the warning, the user should be able to keep tuning normally.

In the reachability handler, the early exit for a missing or unusable process definition only shows the message box and returns. That covers a null definition, a missing ActiveProcessTemplate, or the MoveAbs/MoveExt names. Other paths reset state, but this one leaves Cursor.Current on the wait cursor and Main3DP.ReachabilityActive still true. That flag probably stops the Path Tune preview from redrawing, so the user is stuck until something else clears it. I'll clear both the cursor and the flag right before that return rather than restructuring the handler. Further down, an exception during the check is swallowed silently. I'll log it as an error so failures show up.

The existing test already sets up a station with a positioner. I'll extend it to null out task.ActiveProcessDefinition, press Reachability, and assert that the modal contains the warning text. Then I'll restore the definition, snapshot the temporary graphics, press Filter, and change numDistance. The test should pin down that the graphics differ afterwards, which proves the preview follows Path Tune again.